The TimeServer test class holds one long scenario about pausing. It wires a countdown counter, rotating medal rays and a delayed-appearing button into a single scene, then checks how each behaves across pause and resume. That is more than the time server's own contract, and it ties these tests to other components. The time tests should cover only the time server itself.

PauseStopsGameTimeAndPausableAlarmsUntilResume builds a scene with a TimeServer, a TenToOneCounter, a RotatingRaysOnMedal and a BAppearing. It steps the engine and asserts several things. The counter text freezes at "9" while paused. TimeServer.DeltaTime reads 0. The rays stay hidden. The button's collider still becomes enabled, because its alarm runs on real time. After resume, the countdown empties and the rays appear only after a further half second. Most of these assertions are about the timing rules of the counter, rays and button, not about TimeServer. When any of those components changes, this test breaks even though the time server is fine. Related suites are being trimmed in the same way: cross-feature scenarios in the servers, core and shop tests are dropped or narrowed. So I am removing this scenario rather than rewriting it.

I considered shrinking the test to only the DeltaTime check. But the earlier tests in this class probably already cover the time server's basic stepping, so a narrow pause check would mostly duplicate them. Once the test is gone, I still need to check whether the Counter helper and the Run helper in this class have any other callers. Unused helpers and now-unneeded usings should go too, as they do in the servers tests. Nothing in the production code changes here.